The publish endpoint no longer lines up with the platform publishing services. The YouTube and TikTok calls for reels, feed videos and photo posts still use the old argument names, so the controller no longer builds against the current service signatures. The TikTok calls also pass flags that do not say what we want, which is a direct post. YouTube reels must still go out as Shorts and feed videos as regular videos. Every TikTok video or photo post should be published directly instead of using the old reel and music options.

The controller chooses a platform call by post kind. For reels and feed videos, YouTube gets `asShort: true` or `asShort: false`. TikTok gets `asReel: true` in both video branches, which was already odd for the feed case. For image posts, TikTok's `PublishPhotosAsync` gets `autoAddMusic: true`. All of these are named arguments. The YouTube and TikTok service methods have probably been reworked so their parameters are now `isShort` and `directPost`. If so, the old names no longer bind and the project fails to compile. Other shared types are moving at the same time: `PublishResult.Error` now defaults to null, and the post DTO's `Thumbnail` is being renamed to `ThumbnailUrl`. Those changes don't affect these call sites, because they pass all four `PublishResult` arguments positionally.

I'll keep named arguments and only rename them. I won't switch to positional arguments. The booleans sit next to strings and a metadata object, and with positional arguments a future reordering of parameters could silently bind true/false to the wrong slot. The named form also shows at the call site that a reel means a Short and a feed video does not. The named arguments are in their declared positions, so `ct` can still follow positionally. That holds only if the services keep the boolean immediately before the token, and I still need to check that against the new signatures.

TikTok gets `directPost: true` in all three paths: reels, feed video and photos. On TikTok, reels and feed videos are the same kind of upload, so both video branches keep calling the same method with the same flag. The photo call no longer asks for automatic music. Whether the service still adds music by default, or has dropped that option entirely, needs a look in the TikTok service. If it is still available, it may have to be set there. The Facebook and Instagram calls and the fallback `PublishResult` messages stay as they are.

Tests should pin the mapping down. A reel to YouTube passes `isShort` true and a feed video passes false. Every TikTok publish, whether video or photo, passes `directPost` true. Unsupported platforms still get the not-wired error results.